The player test levels are too thin to cover several player features. Only the open "PlayerRange" scene exists. It has no walled level with a baked node map and no end switch, so navigation and bot behaviour have nowhere to run. Aim assist has nothing to pull onto, because the range target gives no aim point. With no pad plugged in, the HUD offers no on-screen way to switch weapons. Rockets only burst on contact. I want a small walled course scene that tests can boot as "PlayerCourse". I also want these HUD and weapon behaviours present, so tests can cover aim assist, touch weapon switching and rocket blast falloff.

Right now BuildRange does everything inline. It sets up the session objects, the save manager, the Level object with its managers, the floor, a spawn point left at the origin, the main camera and the player's common objects. It also builds a Target with a BoxCollider, Actor and ActorHealth on the Monster layer, then the three pickups. A second scene needs all of that except the floor and the pickups. Copying the block would let the two scenes drift apart. So I'll split it into a helper that builds the common level objects and takes the spawn position, plus a small helper that places a target under a given parent. The spawn position has to be set in the helper. The course spawns at (3, 0, 0), not the origin.

The course is built on EnemyScenes.Room("Course", 8, 6), which I expect to give the walls and the partition the header comment describes. I still need to check how it lays those out. The target goes ahead of the spawn at (3, 1, 9). The end switch is an EnemyScenes.Box at (18, 1, 3) on the Prop layer with an EndSwitch component. EndSwitch reads an audio source, objects to disable and renderers to un-illuminate. I give it a MultiAudioSource and empty arrays so those fields are never null. BakeNodeMap runs last, after everything in the room is placed, so the map probably takes the switch box into account.

The target Actor never sets autoTargetPosition. Aim assist then has no point to steer toward. Setting it to the target's own transform in the shared target helper fixes both scenes at once. The player's PlayerControls target mask is only MonsterMask. I widen it to include PlayerMask so other players in a co-op session can be targeted too. I also attach a PlayerBot to the player prefab but leave it disabled. A human-controlled player must behave exactly as before, and only code that wants a bot should turn it on.

For rockets, projectiles built with an explosion prefab now set proximity detonation, with a distance of 1.5. Plain shots have a null explosion, so the same condition leaves them unchanged. On the HUD, the touch controls object gains a WeaponSwitcher wired to the PlayerHUD, with "<" and ">" buttons. A small Button helper builds those on top of the existing Text helper and sizes them 1 by 1. A NavigationArrow object sits under the HUD, and the arrow component is handed the HUD and its renderer. The test clicks the buttons by their labels, so the labels themselves are part of the contract.

The existing range test helper needs to grow. It should take a scene name, a player count that sets up a co-op session, and pad names. The stick, button and hurt helpers need a pad index and a victim. The range layout stays the same as before: floor, target ten metres ahead, and pickups at 4, 8 and 12 metres to the right.

The tests should pin down several things. With autoAim on, holding fire pulls a 6-degree yaw back to about zero. With it off, the yaw stays at 6. Clicking ">" and then "<" with no pad switches from Blaster to Rifle and back, once the rifle is unlocked and has ammo. A rocket's blast hurts nearer things more than farther ones. The course scene should also boot and have its node map in place.